In the GM console, bringing a spirit into play and then showing that spirit's sheet corrupts the next save. A spirit usually has no weapons, spells, geasa or powers. After its sheet is displayed, the next character written to the roster (for example a second spirit added from Woody's row) leaves the roster wrong. Showing a sheet should never change what gets written, and the roster should keep every character in order.

When a character sheet is shown, the weapon, spell, geas and power grids are bound to each table's shared DefaultView. A row filter on character_id is applied to that view, and a ToTable snapshot is taken from it. For a spirit, those filtered views are empty. Under Mono, a DataGrid bound to an empty view appends its blank new-row placeholder to that view. Because the view is the table's DefaultView, the stray row probably reaches whatever else reads through DefaultView. writeACharacter calls ToTable, so it would copy the stray row into what it writes, and that seems to be how the roster goes wrong. The credstick grid is set up the same way, with its own view and ToTable call, so it probably needs a look as well.

I'll give each of the four grids its own new DataView over the table instead of the DefaultView. The grids keep their filter and their ToTable snapshots, but any placeholder row stays inside a view that nothing else touches. Catching and deleting blank rows just before the write would be fragile and would depend on Mono's behaviour. I'll add a short comment explaining why these views are private. The test should put three characters and a spirit in play, show the spirit's row, add a second spirit from it, and then assert that the roster lists exactly Alpha, Bravo, Charlie, Woody and Rubble in that order.